The client's transfer enums have been renamed: the transfer states (Waiting becomes AwaitingAcceptance) and the ask reasons (OverSize becomes OverSizeLimit). The receive window still uses the old names, so the app won't build. It needs to build again and keep the same receive-window behaviour under the new names.

The receive window maps each AskReason to a localized explanation. It also decides whether an incoming offer has ended through the static Ended helper, which treats any state other than TransferState.Waiting as over. The client now calls the pending-acceptance state AwaitingAcceptance and the size reason OverSizeLimit. These are meant to be pure renames, so the right move is to substitute the new names and keep the meaning as it is. I should not rethink the logic. The "receive.reason.overSize" string key stays the same, so translations need no change. The doc comment on Ended still says "Waiting"; that wording probably wants updating.

Other consumers are being moved in step with this. TransferItem's CanPause, CanTryNow and CanRetry, and HistoryRules' File→Files and InSession, now use the new names. I should still search the rest of the project for leftover old names. A test should pin down two things. An offer in AwaitingAcceptance must not count as ended, and any other state must. OverSizeLimit must still show the overSize reason text.